The test suites overlap. The check that the daily reward popup opens only once a day lives in its own services test, separate from the popup test that already walks through the daily reward. The continue-purchase behaviour is also tested in two places. In the popup tests it is checked through a debug "popup 4" command, while the match tests call the continue method directly with a fixed move count. I want each behaviour checked once, in the test where it naturally happens, and driven through the real buttons, so the suites stay smaller and closer to real play.

The popup test for the daily reward already claims the reward, checks that gold is saved to SecurityPlayerPrefs, and asserts that TimeManager.Instance.DailyCheck() is false. That state is exactly what the services test DailyReward_ShowsOnceADay sets up before it leaves the map and comes back. So I can fold the re-entry check into the popup test: switch GameManager to CarPort and back to WorldMap, step half a second, then assert that popup 0 is not on the stack. I use DoesNotContain rather than Empty because this test may have other popups around. After that I call CloseAll so the following next-day steps start clean. The services test then becomes redundant and can go.

Continue_buys_moves_with_gold_or_opens_the_shop builds a match artificially. It calls NextStagePlay, skips the tutorial, and forces popup 4 open with a debug command. The match test already reaches popup 4 for real through a Limit_Move failure, and it then calls MM.ContinueGame(5) directly. I move the purchase flow there. The buy button is pressed with price − 1 gold, which should leave gold unchanged and stack the shop over it as [2, 4]. Then escape closes the shop, gold is set to exactly the price, and the button is pressed again. That should empty the stack, bring gold to 0, and return the match to Playing.

The move assertion changes from a literal 5 to the addmove value on GameContinuePop. On failure the remaining moves should be 0, so after buying, the limit should equal addmove. That is probably true, but I'll confirm it when I run the test. The price comes from the "continue" row of m_buyprice, so the test follows the table data instead of a hard-coded number.